When a REST request gets no answer at all, for example on a timeout or network failure, several response handlers crash because they assume a response object exists. This affects the server-config fallback, connectivity tests, charge storage, third-party platform and enterprise domain lookups. The third-party platform and enterprise domain paths also report failures to callers as success. These handlers should survive a missing response, still identify which connectivity test failed, avoid endless retries for the server config, and pass the real error result to callers so the UI can react correctly.

HttpConnector can call our handlers with a null httpResponse when a request gets no answer. Most handlers begin with GetRestResponseStatusCode(httpResponse), which probably maps null to an error result; I still need to confirm that. After that call, several handlers read httpResponse.Data or httpResponse.RespCallbackData directly, and on a null response that throws inside the connector's callback. So the fix is per handler: find every place where the response is dereferenced on an error path and decide what a missing response should mean there.

The server config chain needs the most care. In handleServerConfigResponse, the error branch reads httpResponse.RespCallbackData to tell a first attempt from the "CommonServerConfig" retry. With a null response that read throws. If I only null-guard it, a missing response on the common-config request also looks like a first attempt. That would call getCommonServerConfig again, and again, for as long as the network stays down. I want a first attempt that gets no answer to still fall back to the common config, so the condition uses httpResponse?.RespCallbackData. The common-config request then gets a small wrapper that skips handleServerConfigResponse when the response is null, because there is nothing left to fall back to. The chain simply stops at that point. Whether callers need some notice in that case is worth a look later, but it is better than looping or crashing.

The connectivity test is different, because its context travels on the response. handleConnectTestResponse pulls ConnectTestCallBackData out of RespCallbackData. A test that timed out is exactly the case we need to record as failed, yet it has no response to carry that data. The fix is to capture cbData in a lambda at the point where we send the request, on both the sendExecuteOnSecondThread and the postExecuteOnSecondThread paths, and pass it into the handler as a parameter. The handler then knows which target failed even when httpResponse is null. The existing null check stays, with its log message reworded, since cbData itself could still be missing. I need to check the rest of that handler so it reads the response only behind a null check.

For charge storage, the error branch decodes httpResponse.Data to extract developerMessage. I add a null check on the response to that branch. I also make the read of developerMessage null-tolerant, since JsonUtil.toObject may return null for a body that is not JSON. With no response, the callback still fires with whatever data already holds and the real result.

The third-party platform and enterprise domain handlers both decoded Data unconditionally for logging, and both reported RestAPIResults.NoError on failure. That second part is wrong independently of the crash: callers receive null data with a success code. I log an empty buffer when there is no response and forward the actual result. In the enterprise domain handler the condition still calls httpResponse.hasData(), but only after result is NoError, which should not happen with a null response if the status mapping behaves as I expect. I must also check the callers of onRestThirdPlatformResult and onEnterpriseDomainResponse: they may have treated NoError with null data as a failure, and now they will receive real error codes.

Tests should feed a null response into each handler. The server-config tests should show that a first attempt triggers exactly one common-config request, and that a null answer to that request produces no further request and no exception. The connect-test tests should show that a timeout is recorded against the right target. The third-party platform and enterprise domain tests should check that the callbacks receive the non-NoError result. The charge-storage test should check that a non-JSON error body does not throw.